The workflow factories contain casts that do nothing, such as casting the result of `FirstOrEmpty` to `VariableString` before resolving the button text. They make the code noisy and suggest a type conversion that does not happen. They should be cleaned up without changing behaviour.

In the external-application factory, `CreateAsync` casts the result of `ButtonText.FirstOrEmpty(languageCodes)` to `VariableString` and then calls `ResolveToStringAsync` on it. `FirstOrEmpty` already yields the entry's `Text`, or a new `VariableString("")` when `Strings` is empty, so the return type is probably `VariableString` already. The cast adds nothing. The prompt code elsewhere already calls `Prompt.FirstOrEmpty(languageCodes).ResolveToStringAsync(...)` without a cast, which backs this up. Dropping the cast makes the two call sites consistent, and the resolved text and language fallback stay exactly the same.

The same cleanup belongs in the sibling factories. That covers the `(ILiveValue)` casts on `TrinketLiveValue.Create`, the `(Trinket)` casts around `TrinketConvert.Convert`, a one-use `result` temporary, and an `as IEnumerable<...>` in the converter. Each of these must remain a no-op that still compiles. Existing tests for button text resolution and language fallback should pass unchanged, and no new behaviour needs pinning.